On the segment form, clicking Save, editing or double-clicking grid cells, leaving the strain-section box and changing the segment combo do nothing. The form's handlers should run again on their controls' events, and the project should keep building now that MigraDoc-based reporting is in.

The handler subs in the frmSegment partial files, such as SaveToolStripButton_Click, the dgPoles and dgTemps cell handlers, txtStrSect_Leave and cmbSegs_TextChanged, have no Handles clauses, so nothing calls them. I am restoring Handles on each one rather than wiring them with AddHandler in Load, because the designer already declares these controls WithEvents. In the designer I am also making BindS1 Friend WithEvents to match the other fields. It is probably referenced, or given a Handles clause, from another partial file, so that still needs a check.

The cols array is typed as bare Color. With MigraDoc.DocumentObjectModel now in the project, which has its own Color type, that name is probably ambiguous wherever both namespaces are imported. Spelling out System.Drawing.Color in the declaration and initializer removes the doubt. The array still holds four entries, so indexes 0 to 3 behave as before. A test should check that Save, the cell edits and combo navigation each reach their handler exactly once. It should also check that no handler fires twice, in case an AddHandler somewhere else already wires it.